When I type a cart quantity or a date and press ctrl+Enter straight away, without tabbing out or pressing Enter first, the save uses the old value. The quantity box on the billing screen and the date pickers on other pages are affected. Whatever is in the field I am typing in should be what gets saved, so ctrl+Enter can be used in one go.

In the non-modal branch of the window's key handler, `CommitFocused` runs only after the page's `IShortcuts.Handle` has returned true. This order is deliberate: keys the page does not handle reach the focused control untouched. For ctrl+Enter, though, the page saves inside `Handle`, and that is before the field has been committed, so Save reads the stale bound value. The comment on `CommitFocused` says it exists for ctrl+Enter, and the modal branch apparently commits first already. So for ctrl+Enter alone I will commit before calling `Handle`, and keep the commit-after order for every other key. I do not want to commit up front for all keys, because that would change keys the page ignores.

The second gap is the date picker. Its inner TextBox has no binding, so `UpdateSource` does nothing, and the picker reads its text when the box loses focus. When the focused TextBox's `TemplatedParent` is a `DatePicker`, I will raise `LostFocusEvent` on it so the picker parses the text. BillingView's `QtyCommit` also runs on lost focus, so I will update its summary to mention this path. A test should type a quantity or a date and press ctrl+Enter without leaving the field, then check that the saved value is the new one. It should also check that an unhandled key does not commit the field.